The local variable names in the QNA sources are inconsistent, and that makes the code harder to read. In the message box code, the button locals use PascalCase, the cancel button is abbreviated to "CcBtn", and the layout rectangle passed to DrawText is called "size" even though it is a Rectangle. The tile board uses "row" for the horizontal index. I want these locals renamed so each name is camelCase and says what the value actually is. Behaviour must not change at all.

This file measures the message text by passing a Rectangle to font.DrawText. The local holding that Rectangle is named `size`, but the real size value there is `DefaultTextAreaSize`, and `textSize` is built from it a few lines later. Calling the rectangle `bounds` removes that confusion. The button section pulls four ChoiceButton entries out of `buttons_` by MessageBoxButtonID. It names them `OkBtn`, `CcBtn`, `YesBtn` and `NoBtn`, which look like types or properties rather than locals, and "Cc" is an unclear abbreviation. I'm renaming them to `okBtn`, `cancelBtn`, `yesBtn` and `noBtn`. Every use inside the switch on MessageBoxButtons has to follow: the Visible assignments and the X shift by Width plus Spacing for OKCancel and YesNo. The default branch that throws ArgumentException stays as it is.

The same pass covers other files. In the tile board, `BoardSize` becomes `boardSize`. More importantly, the pair called `row, col` is really an x index bounded by `grid_.Width` and a y index bounded by `grid_.Height`, so it becomes `column, row`. Shuffle's parameters and its XML param docs change the same way, and argument order is kept so callers are unaffected. In the options layout, the throwaway `ox`/`ox_` offsets collapse into direct assignments plus one local `ox`.

These are pure renames of locals and parameters in the same order, so there is no edge case in logic. The risk is missing a use, and the compiler would not catch a missed `row`, because that name still exists as the new y index. Parameter names on public Shuffle could matter to any caller that passes them by name; that probably doesn't happen, but it is worth a quick look. No new test is needed. Existing behaviour checks should cover it: OKCancel and YesNo layouts still place the left button one width plus Spacing to the left, and the shuffle starts from a tile that meets the density threshold.